Settings chosen in a session, such as ShowAllWaveforms or the volume conversion, are saved to the program's appSettings, but after a restart the program reads only appsettings.json. Saved choices are therefore lost at start-up. Stored values should survive a restart and take precedence over the JSON file.

At the moment, MainHandler's start-up builds the IConfiguration from appsettings.json alone, and the file is optional. Settings.Read takes its values from that configuration. The property setters, meanwhile, write each change to the executable's appSettings through UpdateValue. Nothing ever reads those stored values back, so a restart puts every setting back to the JSON value, or to 0 or false when the file or key is missing. I'll read System.Configuration.ConfigurationManager.AppSettings and add its keys as an in-memory source after the JSON file. In Microsoft.Extensions.Configuration, the last source wins, so stored values override the JSON and missing keys still fall back to it. I need to confirm that Select and KeyValuePair have their usings in this file.

The Settings summary should describe the combined sources. Volume conversion should now follow Settings.Conditions instead of a hard-coded 0, and PerformVolumeConversions should apply the chosen factors. Tests should save the config file and restore it afterwards. One test should store ShowAllWaveforms True, restart, and read True back. Another should check that filtered volumes follow BTPS, STPD and AM.